After ResetAllPattern, sending the same LED pattern that was active before the reset never reaches the controller. The library still holds the old channel and palette values, so it treats the pattern as already applied. A few related faults make the serial layer unreliable. Calling ConnectToDevice a second time leaves the port unopened. Channel A–D brightness writes for pattern 8 overwrite a shared value. Port discovery can cut the COM name at the wrong parenthesis. Concurrent callers of SetLEDPattern race on the buffers. After a reset, any pattern should be sendable again, and reconnecting should leave a working port.

The cached channel state in _LEDStatus and _paletteStatus is filled once, in the SerialDeviceAccess constructor. The constructor uses Add for the channels, so building a second instance throws on duplicate keys. That is why the comment insists on going through GetSerialDeviceAccessInstance or the null checks. ResetAllPattern clears _isPattern8 and _isPattern9 but leaves the cached patterns as they were. A later SetLEDPattern with the pattern used before the reset therefore looks unchanged and is probably skipped. That is the user-visible fault.

My fix makes construction mean "back to device reset values." The constructor assigns through the indexer and clears _paletteStatus before adding the seven C1–C7 defaults, so the count and order that TranslateLedPatternToMsg and TranslateMsgToLedPattern rely on still hold. ResetAllPattern then replaces _serialDeviceAccess with a new instance. I prefer this to writing a separate reset routine beside the constructor, because that would duplicate the default values and could drift from them. Since the instance now gets replaced, every null-check creation has to take _singletonCreationLock. GetSerialDeviceAccessInstance already takes it, and SetLEDPattern and GetCurrentPatternsV2 should too, with that comment updated.

SetLEDPattern changes the sending and pending buffers with no synchronisation. I want those changes under _bufferLock, the lock the writer thread should swap buffers under. That part of _setDevice still needs a look to confirm it really takes that lock. When the sending buffer is null, the previous writer has finished its batch. I join it before handing over the new list so an exiting thread cannot pick it up. For that join not to deadlock under the lock, the writer must not take _bufferLock again after it clears the sending buffer, and I need to check this. The existing Stopped-then-recreate and Unstarted-then-Start logic stays as it is.

ConnectToDevice currently returns InitializeDevice() when a port object exists, so the port gets reconfigured but Open is never called. I will call DisconnectFromDevice first and let the normal path initialise and open the port. ReadEventClose removes the DataReceived handler without checking _serialPort. It can run with no port, so it needs a null check. DeviceWrite calls ReconnectDevice and then writes straight away. If reconnection fails, I would rather throw "[Error] please connect device first." than hit a null or closed port.

Two smaller faults sit elsewhere. In the pattern 8 branch, the loop over _ledChannelType writes each channel's bytes into bytesChannel. That is an outer variable, so after the loop it holds the last channel. I will use a loop-local variable instead. In port discovery, IndexOf(")") finds the first closing parenthesis in the PnP ID. A name with an earlier parenthesis gives an end before "(COM", so I will search from start. The ManagementObjectSearcher and its result collection are never disposed, and both belong in using blocks.

The test needs to pin down the reset behaviour. It connects, sends pattern 8 on channel A twice, and reads back index 8. It expects exactly one "AP8" line in the controller journal, which shows the cache does suppress an unchanged resend. After ResetAllPattern the index reads 0. Sending the same list again must then make GetCurrentPatternsV2 report PatternIndex 8 for the first entry. Binding the SerialController to a variable gives the test access to its Journal.